A custom properties calculation job whose trigger names the properties to recalculate, for example "CustomPropertyIds": "3,7", does not recalculate them. Administrators enter trigger parameters as text, and the job data conversion accepts only certain types. For any other target type it throws "Type is not supported". So a scheduled recalculation of chosen calculated properties never updates the stored values. The ids written as text in the trigger should be understood, and the named properties recalculated on schedule.

The job data map extension turns a value from the trigger parameters into the type the job asks for. It has special branches, such as date/time parsing with invariant culture and Local kind. Anything it does not recognise falls to a final branch that throws InvalidOperationException with "Type is not supported". The custom properties job probably asks for its property ids as a List<int>. An administrator can only type text like "3,7". Such a trigger ends in that exception, and no property is recalculated.

I'll teach the conversion one more target type rather than change the job to read a string and parse it itself. Other jobs may want id lists too, and this conversion already parses typed values. The text is comma-separated. I split on commas, drop empty entries so a trailing comma or "3,,7" does no harm, trim each part, and parse with invariant culture. A non-numeric entry should still fail loudly rather than be skipped. One id without commas gives a one-element list.

A test belongs in the task server job tests and should go end to end. It creates a schema and a calculated integer property with expression Len([Name]) and a cron schedule. It adds a record named "Lathe 7" and puts the property id in the job's trigger parameters as text, then waits for the job to run and checks that the stored value is 7. For that, TestMachine has to move out of the custom property test file into its own shared file, and the task server's test data layer factory must register it through RegisterEntity.